In the model (ficha de treino) editor, a user types exercises one after another in the exercise grid, each in the empty row at its end. Under Mono, rows typed this way get lost: after saving, the model does not hold every exercise that was entered. The model should keep every exercise typed in the grid, in the order entered, and still store no blank exercise for the empty row at the end. The test suite should check this real typing sequence with more than one exercise, not just a single one.

The editor's grid, dtgExercicio, is bound to a DataTable and now relies on AllowUserToAddRows = true, so the user types into the grid's new row. The existing test only follows that path once. It types "REMADA CURVADA" and "A" into the new row, picking the row from CurrentRow or NewRowIndex, and then asserts that the model's only exercise is "REMADA CURVADA A". That catches a blank exercise being stored, but it never types a second exercise. So it cannot catch what happens under Mono: when you type in the new row of a grid bound to a table, the table always keeps a blank row at its end, and another row is added once a value is typed there. Entries go astray between those rows, and exercises disappear.

Rather than fight the grid's new-row handling, I turn it off with AllowUserToAddRows = false and let the table own the empty line. When the exercises are loaded, the table gets one blank row. A CellValueChanged handler adds another through BeginInvoke whenever a value changes in the last row. I defer it through BeginInvoke so the row is not added while the grid is still committing the edit. The save path already confirms the edit in progress and treats an all-blank row as not being an exercise. That is what keeps the trailing blank row out of the database, so I only update that comment to say "the row at the end of the grid" instead of "the new row".

The test has to follow the new shape. There is no new-row index any more, so for each exercise it targets the last row, Rows.Count - 1, captured before typing. It fills descricao and then divisao through BeginEdit, the editing control's text and NotifyCurrentCellDirty, the way a user would. After each exercise it calls EndEdit and then Application.DoEvents. Without DoEvents, the deferred row add would not run before the next exercise, and the second exercise would overwrite the first.

The test types two exercises, "REMADA CURVADA"/"A" and "SUPINO"/"B", and then saves. The query adds ORDER BY E.[id] to GROUP_CONCAT so the result is deterministic. The test asserts exactly "REMADA CURVADA A,SUPINO B", which shows that neither exercise is lost, they are stored in typing order, and no blank exercise is among them: a blank one would add an extra " " entry. The test gets a new name that says it keeps each exercise and stores no blank one.